The configuration helper that gives the current site's generated-image folder builds its own path, Images under the web application root plus the host. That can drift from the folder the image code itself uses. It should always return the same folder the image handling uses.

Right now GetImagePath combines HttpRuntime.AppDomainAppPath, "Images" and SiteNavigation.GetHost(), then calls Utils.EnsurePathExist before returning. That duplicates knowledge of where images live. DbImage.GetImagePath probably already owns that decision, so two places compute the folder and could disagree. That would leave images written where readers don't look. I'll have this helper delegate to DbImage.GetImagePath. I won't keep a copy of the combine logic here, since any copy could drift again. The System.IO and System.Web usings then become unused and can go.

Before relying on the delegation, I need to check what DbImage.GetImagePath does. If it doesn't create the directory the way EnsurePathExist did, callers that write straight away could fail. I also need to see whether it is keyed per host the same way. The doc comment gets updated to describe the new behaviour. A test should assert that both methods return the same path for a given host, and that the folder exists afterwards.